The page-reader plugin no longer builds against the current document-info library. The device code, the capture form and the host-side event handler each refer to scanner events and document image types by names of their own, and none of these match what the library defines. As a result, the pieces cannot agree on which event means "image captured", "document finished", "disconnected" and so on. I want all three to use the library's names so the plugin compiles again and the device, form and host react to the same events. A device disconnect also needs its own event so the host can log the lost connection.

The device class raises events through FireScannerEvent using names such as UPDATE_DEVICE_IMAGE, UPDATE_DEVICE_IMAGE_DONE, CONNECTED, DISCONNECTED, DOCUMENT_OPENING and ERROR. It tags images as DI_VIS, DI_IR, DI_UV and DI_PASSPORT. The capture form switches on a different set, ScannerEventTypeStartScan, ScannerEventTypeImageCaptured and similar, and on DocImageTypeImprintedImage and DocImageTypeChipRawPhotoImage. The host handler uses a third set: SCANNER_DISCONNECT, SCANNER_DATA_AVAILABLE and SCANNER_DATA. The library's ScannerEventType enum has GotImage and DocComplete among its members. Its DocImageType uses Visible, Infrared, Ultraviolet and Photo, as the library tests' image strings show. None of the three consumers line up with it. The real problem is that there is no single shared vocabulary, not that one file is out of date.

The fix is to make the library enum the one source of names and move every consumer onto it. I am not adding aliases or translation layers inside the plugin. Three private mappings would keep the drift alive, and the form and host already depend on the same event meaning the same thing.

The mapping I settle on follows what each site actually means. An image added to Document becomes GotImage. The finally block after collecting data becomes DocComplete. EVENT_CONNECTED becomes Ready. EVENT_OPENED becomes DocInserted, which the form uses to start a scan. The error path becomes Error. On images, DI_VIS goes to Visible, DI_IR to Infrared, DI_UV to Ultraviolet, and the chip photo goes to Photo. That matches the form, which routes Visible to picDocument and Photo to picPhoto. For disconnection the library has nothing suitable. Reusing RemoveDoc or an error would blur a lost device with a removed document, and the host needs the distinction to log EPIEVENT_DEVICE_CONNECTION_LOST. So I add Disconnected to the library enum as value 13, after DocComplete = 12, which leaves existing numeric values alone.

There are edge cases in the event payloads. The form casts args.Data to DocImageType on GotImage, so every GotImage fire has to carry a DocImageType. The image loop passes `it` and the chip path passes DocImageType.Photo, which fits. Error carries a string message, and that path still skips DEVICENOTFOUND_ERROR and COMMANDTIMEDOUT_ERROR as before. DocInserted is still fired before Document.Clear(), as the comment there says. DocComplete still fires from the finally block, so it fires even when reading fails. The host prompts a capture on it only while InCaptureDialog is false. In both type-conversion switches, unmapped image types still return false. For the SDKExtra conversion the out value stays SSCODELINE; for the other it stays default(DataType).

Beyond the three consumers and the library enum, I still need to check whether anything else refers to the old names. That includes settings parsing, other device classes, and any resources. The form also handles Scanning, ReadingChip and Processing for its prompts. I should check whether this device ever fires those. If it doesn't, those prompts probably never appear for this reader.

For tests, the useful thing to pin is the conversion of DocImageType to both SDK field enums. Visible, Infrared, Ultraviolet and Photo should map to the visible, IR, UV and photo fields, and any other type should return false. It would also help to check that a GotImage event's Data is always a DocImageType. Finally, a test should confirm that Disconnected exists in ScannerEventType with a value distinct from the existing members.